The Clear button that sits next to the boxes in the time selector and the number selector is built twice, with the same code in both controls: the "Clear" caption, the custom painting of its text and the width and placement logic. Any fix to how that button looks or sizes itself has to be made twice, and the two copies can drift apart. The button should be defined once and shared by both controls. Its look, its auto-sized width and its show/hide behaviour should stay exactly as they are today.

Today both the time selector and the number selector hold a plain Button, set UseVisualStyleBackColor, hook a btnClear_Paint handler that calls KeySelect.DrawButtonText with a private CLEAR_TEXT constant, and in their layout code they set Visible from m_ShowClearButton && m_CanClear. They then compute a width as either the measured text plus 10 or m_ButtonWidth, and call SetBounds at top 0 with the box height. The button is as low as the boxes, so its own text would be clipped, which is why the text is drawn over the whole button. All of this is copied verbatim between the two files.

I'll move it into a small internal Button subclass. It sets the visual-style back colour in its constructor, overrides OnPaint to call the base and then draw the text, and offers a Place method that takes the shown flag, left, height, fixed width and auto-size flag. Overriding OnPaint is tidier than each owner subscribing to Paint. A Place method keeps the CLEAR_TEXT constant private to the button, because auto-sizing is the only other place that needs it. The owners keep their own Click handlers and settings, so only the field and its constant, construction, the paint handler and the layout lines change. The number selector still sets Visible = false right after creation and passes iBoxWidth + 3 and nudNumber.Height. The time selector passes iLeft and iHeight.

A test should check that the button's bounds and visibility after layout match the old formula in both modes, fixed width and auto-size, and that the "Clear" text still renders.